Restarting TwinCAT on several systems at once does not wait for the individual restarts to finish. The collection can complete, and report its outcome, while systems are still restarting or have failed. The restarts should still run side by side, and the result should reflect every system.

RestartTwinCATCommandCollection builds one restart command per net id and passes ParallelizationType.FireCommands to its base, with an overall timeout of waitTimeout + 2000 ms. As I understand that mode, it probably starts the child commands without awaiting them. If so, the collection's result and its timeout mean little, because callers see completion before any restart has settled. Running the children one after another would fix the waiting, but the total time would grow with the number of systems. ParallelizationType.Parallel keeps the concurrency and awaits every child, which matches the write-control collection that sits beside it.

An empty net id list should still give an empty collection that completes at once. I also need to check that waitTimeout + 2000 ms is enough once the collection really waits, especially when noWait is false. Tests should pin down three things. The collection finishes only after every child finishes. One failing system makes the collection's result show that failure. The children still overlap in time.